Opening a dictionary volume fails when the app runs somewhere other than Windows. The code splits the chosen file into folder and base name by looking for a backslash. On a system that separates folders with "/", no backslash is found, so the split throws before any work is done. Folder and file-name splitting should follow the running platform's separator, so these commands work on Linux and macOS as well as Windows.

Right now the code takes the dialog path (OpenDialog.FileNames(0), and later filename2 in the loop) and splits it with LastIndexOf("\"c). The part before that index becomes `path`, and the part after it becomes `filename`. The existing comment already says that a missing backslash gives -1, and then Substring(0, -1) throws. On Unix that is the normal case, so the feature cannot run there at all. The same pattern of hard-coded backslash splitting appears in the sibling frmMain partial files (the morf, volume and grg routines), so I'll make the same change in each of them for consistency.

The smallest fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. That keeps the rest of the logic as it is: the indexes, the +1 and the later dot-based trimming of the extension. I could switch to Path.GetDirectoryName and GetFileNameWithoutExtension, but those behave differently on edge cases such as root folders and names with no extension. That would quietly change what `path` and `filename` hold, so I'll keep the change narrow. A path containing only the other separator, such as a Windows path with forward slashes, would still fail, but dialogs return native paths. The dot requirement stays, and I'll update the comment to mention the platform separator.

A test should run a menu command on a file in a temporary folder and check that the output lands next to the input under the expected derived name (for example vsl1_org.xml producing vsl1_uus.xml).